There is no way for code holding the message-box alert service to show an alert over a specific owner window. Some callers supply a help topic, OK and Cancel text, an owner and an options object. They need a plain, correctly parented message box whose title falls back to the product name.

Today the IMessageBoxAlert overloads take a type, message, title, buttons, custom texts for three buttons, and a link (an action or a URL). None accepts an IWin32Window, so a box opened through the service cannot be tied to the window that raised it. I am adding a further Show overload with helpTopic, okText, cancelText, owner and options. In the concrete class I implement it explicitly, so it is reachable only through the interface and does not crowd the class's own overload set. It delegates straight to MessageBox.Show with the owner and reuses the existing GetButtons and GetIcon mappings. The title falls back to Application.ProductName when null.

I deliberately do not honour helpTopic, okText, cancelText or options. The standard buttons keep their own text, and the doc comment says so, so nobody expects custom labels. A null owner probably just gives an unparented box, but that is worth a check. Every other implementer of the interface, such as fakes or mocks, probably needs the new member too. A test should pin down that the owner is passed through, that a null title becomes the product name, that buttons and icon map as they do in the other overloads, and that the DialogResult comes back unchanged.